The preference helpers for saving and loading ints, floats, bools and strings are padded with throwaway temporary variables and stray blank lines that add nothing. We want them shorter and easier to read, with exactly the same behavior. Existing saved data, default fallbacks and the public method names and signatures must all stay as they are.

Right now each Save method converts the value with ToString into a local called temp and then passes temp to SaveString. Each Load method first turns the default into a local tempDefult, then calls LoadString with it. LoadString reads PlayerPrefs.GetString into a local called data and returns it after two blank lines. None of these locals is read a second time, so I can pass the expressions straight through and return the GetString result directly. Evaluation order and the strings produced stay the same. Conversions still use ToString with the current culture, and the SaveFloat comment about culture-dependent parsing still holds. I'm keeping that known quirk as it is, because changing it could break values that are already saved. The parse-and-fallback bodies of the Load methods don't change. The misspelled parameter name defult is odd, but renaming it could break callers that use named arguments, so I leave it alone.

No caller should need changes, since no signature changes. The bank timer's Update gets the same tidy-up, collapsing its day string into one expression. A test should show that round-tripping each type gives back the value, that a missing key returns the default, and that an unparseable stored string falls back to the default.